When a report template of type "geozones" is built per zone, its minimum-stay setting is treated as seconds instead of minutes. Short pass-throughs, such as two minutes in a zone, get listed even when the user set a five-minute minimum. The per-zone report should honour the minimum in minutes, as the user entered it.

In the template branch that builds the geozones report per zone, the loop over templ.additionalUids passes time_geozone straight to GeoZonesEntrancesReport.getReportByZone. That value comes from the template's min_location parameter, which the user enters in minutes. getReportByZone compares visit durations in seconds. So a setting of 5 means five seconds, and nearly every brief crossing passes the filter. The fix is to convert at the call site by passing time_geozone * 60. I am not changing getReportByZone itself, because other callers probably already pass seconds, and changing its unit would break them. That still needs a quick look.

A test should use two zones: one that a truck only passes through for about two minutes, and one where it stops for two hours. With the template's min_location set to "5" and group_zones_by_obj set to "false", the report should include the long stay starting at 9:30 and leave out the brief pass at 7:2x.